This part of the Game_XObj class mixes unrelated helpers. The static team-registration helper, which sorts units into sameTeamObjs or allyUnits by layer, sits between event-queue cleanup and owner/AI code. The HP-buff popup handler is in here too. I want both taken out of this part so that the team-sorting logic lives with the other team and collision helpers. Behaviour must not change. Every caller should still build, and the healing and damage popups and team lists should work exactly as they do now.

RegisterByTeam ignores null. It adds the unit to sameTeamObjs when its layer equals LayerUtil.ToLayerIndex(LayerKind.Team) and to allyUnits otherwise. It is static and private, so it can move to another part of the same partial class without changing visibility. I am placing it next to refreshCol, which already deals with per-unit collision and team state. Placing it there is better than leaving it here with a cross-reference comment, because anyone reading the team lists will look in that part first. The body and doc comment move unchanged, including the early return on null and the return after adding to sameTeamObjs, so a unit never lands in both lists.

onDamBuff also leaves this section. It applies the buff mods and clamps modded Hp to base Hp. It then shows a green popup with the negated delta when Hp rises by more than 0.5, and a white one when it falls by more than 0.5. Its call sites still need a look. If it is being moved, the clamp and the 0.5 thresholds must travel with it intact. If nothing references it any more, dropping it is fine, but I must check before assuming either.

Taking both out leaves only SetOwner and refCount around the gap, and SetOwner's odd indentation stays as it is. A test can register a Team-layer unit, a non-Team unit and null, and check what ends up in each list. If the buff handler survives elsewhere, another test should check the Hp clamp and the sign and colour of the popup for the heal and damage cases.